The code that checks the tg data path has a local called `tgTg1`. The name says nothing about what it holds, which is the TgPath value read from TGuard.ini. It feeds the warning message and the value written back to TGReport.ini. I want it renamed to say what it is, so the sync logic reads clearly. Nothing the user sees should change.

Right now the code reads `TGDataPath` from the TGReport ini into `tgPrj` and reads `TgPath` from TGuard.ini into `tgTg1`. It then reads TgPath a second time to build the uppercased `s4`. When `s3` and `s4` differ, it shows a warning, writes `tgTg1` into Options/TGDataPath and sets `chkUserTg_Checked` to true. `tgTg1` is the TGuard data path, but the name hides that. The message box and the WriteStr call that use it are hard to check at a glance. I'll rename it to `tgDataPath` and update its three uses: two inside the message text and one as the value passed to `ini.WriteStr`.

I'm doing only the rename. I could also derive `s4` from the variable instead of reading the ini a second time. That would change the code's behaviour slightly, so I'll leave it for a separate change. The message text, the comparison and the keys written stay exactly as they are, so no new test is needed. The only thing to confirm is that it still builds and that nothing else refers to the old name. The ini-parsing code in another file gets a similar clarity rename of its local for the key.